The RTF export for a single record fails silently today. Any error is swallowed, so the caller never learns it failed, and the output file can be left open and partly written. Tall, narrow images also keep their full height in the document. Failures should close the file and reach the caller, and images over 320 on either side should be shrunk.

Right now affichage3 opens a FileOutputStream inside the try block and has an empty catch for Exception, so everything after that point except a java.lang.Error fails quietly. If iText or the image loading throws, the stream stays open and the caller sees nothing. The scaling test looks only at width > 320, so a 300-wide, 900-tall image is put in at full height. The other WORDExporter variants (affichage1, affichage2, the array-based affichage3) and XlsImporter probably get the same treatment, so this one should match them.

I'll declare the stream before the try so the catch can reach it. In the catch I close it if it is non-null and rethrow. I'll keep the existing rethrow of java.lang.Error unchanged. An error thrown by the constructor leaves the stream null, so the null check matters there. Widening the test to width or height > 320 lets the existing width-versus-height branch pick the longer side. Tests should check that a portrait image over 320 tall is reduced and that a write error reaches the caller with the file closed.